The benchmark window has a few small UI bugs. When a multi-core run finishes, the stress-test option stays disabled and the buttons are not brought back to their proper state. Deleting scores can also remove built-in default entries when several rows are selected and the primary one isn't a default. Finally, the stress-duration conversion from minutes should be clearer and less error-prone.

In the completion branch after a benchmark run, the code re-enables the all and multi buttons, `radioBench`, the result list, About and the logs button. It never re-enables `radioStress`, so the stress option stays greyed out until restart. I set `radioStress.IsEnabled` alongside `radioBench` and then call `boutonDisable()`. That call probably recomputes which buttons apply to the current mode, but I still need to check that it does that and does not just disable everything.

The selection handler loops over `listResult.Items` and unselects only when an item equals `SelectedItem` and is `Default`. That checks just the primary selection, so a multi-selection with a default row in a secondary position can still be deleted. Looping over `SelectedItems` and testing `Default` on each row fixes this and is simpler. A test should select a normal row plus a default row and expect the selection to be cleared.

For the stress time, `int.Parse(stressTime.Text) * 60000` is integer multiplication, and it overflows for large inputs. `TimeSpan.FromMinutes` states the intent directly and avoids that overflow. The empty-text branch stays the same.